The scale zoom effect distorts objects that are not scaled the same on every axis. Each tick adds the same amount to x, y and z, so a stretched object loses its proportions as it grows and shrinks. Each axis should instead grow and shrink by the same percentage, so the object keeps its shape.

Right now `unit` is a single float taken from the x axis only: (targetSize.x − originalSize.x) divided by (duration / refreshRate). The grow and shrink steps then add or subtract that value on all three axes. `targetSize` is already worked out per axis as originalSize plus targetScale percent, but only its x component feeds the step. For a uniform scale this is fine. For something like (1, 2, 4), though, y and z each gain x's absolute delta rather than their own, which skews the proportions. The fix is to make `unit` a Vector3, computed as (targetSize − originalSize) / (duration / refreshRate). Then each tick adds or subtracts that whole vector, and every axis moves by its own share.

The loop still checks only the x axis for when to stop. That is acceptable because all axes take the same number of steps, so they should reach their targets together. As before, if originalSize.x is zero the x delta is zero and the growth condition is false from the start; I am leaving that as it is. I should check whether anything else reads `unit` as a float. A test should show that (1, 2, 4) with targetScale 10 reaches about (1.1, 2.2, 4.4) and shrinks back with its ratios intact.